Test classes that boot the game scene only tear down UIRoot and GameRoot. The roots made by the boot hooks (cameras, weather, wiring and the like) stay alive between classes. That makes later tests depend on run order, or skip hooks entirely. Each test should leave behind only what existed before it started.

Today the render/UI boot fixture's Dispose destroys UIRoot.I and GameRoot.I and nothing else. The world tests go back to an empty scene and stop there. Every DontDestroyOnLoad root that the AfterSceneLoad bootstraps create survives. So the world tests guard with FollowCamera.I == null and run hooks only once per process, and WeatherRoot.Bootstrap bails out if I is already set. Naming each singleton in teardown would break as soon as a new hook adds a root. Instead I'll snapshot the root GameObjects at fixture construction and, at dispose, destroy every root not in that snapshot. I'll search with FindObjectsInactive.Include so disabled roots are caught too. Then I run a frame so the destruction actually happens.

That lets the hooks run unconditionally on every boot. WeatherRoot's early return goes away, because a fresh root is now expected each time. The world tests' teardown replaces its second RunFrame with the cleanup, since DestroyNew runs a frame itself. The click helper keeps its frame after clicking, so the click takes effect before the next check. A test should pin this down by booting twice in separate classes and asserting the root count returns to its baseline, with no duplicate WeatherRoot or camera.